Callers across the project use several names for the same processing modes, step states and workspace sign-in methods, and these names don't resolve against our enums, so the build breaks. The enums should accept those names for the existing modes. They should also support a data-only processing mode and token-based sign-in.

Right now ProcessingMode has Default, Full, Clear and Calculate. ProcessingStepStatus ends with Skipped. ProcessWorkspaceAuthType lists Windows, UsernamePassword, ServicePrincipal and EntraIdMfa. A second ProcessWorkspaceAuthType also exists next to ProcessWorkspaceConfig, with Integrated, ServicePrincipal and InteractiveMsal. That duplicate goes away, so this file's enum becomes the only one. Callers use names like Automatic, Running, Success, Error, WindowsAuth, EntraIDInteractive and Browser. I could rename every call site, but aliasing values inside the enum keeps both spellings compiling and maps each one to a single underlying value. WorkspaceType, ModelFormat, ValidationSeverity and ProfilerState are getting the same treatment.

DataOnly and Token are genuinely new members. I append them after the last original member and before any alias. That keeps every original value's number unchanged, which matters for anything that is serialized. Aliases share a value, so Enum.ToString is not guaranteed to return the canonical name, and switch statements only ever see the shared value. A switch cannot list an alias next to its target either. A test should pin down that Running equals InProgress, that Browser equals EntraIdMfa, and that the original numeric values are unchanged. Code that used Integrated or InteractiveMsal from the deleted enum still needs a look.